This player view does redundant work and reads awkwardly. The countdown ring re-fetches its Image component every frame just to set the fill amount, and the seat number sprites are set the same roundabout way in several places, even though those fields already refer to images. A few spots also use an explicit base qualifier on transform and an unclear parameter name for showing or hiding the pass marker. I want these tidied so the per-frame cost goes away and the code reads plainly, with no visible change in how the countdown, seat numbers, pass marker or head movement behave.

The countdown runs while gameStar is true. Each time it ticks it subtracts Time.deltaTime from countD and writes countD / originalTime into the ring's fill amount through time.GetComponent<Image>(). The seat number images, sitTableNum and sitNameNum, get their sprite from UIGame14Root's SitNum table, indexed by seat plus one, in four places. Every one of those also goes through GetComponent<Image>(). The fields are probably already declared as Image, which makes the lookup a call from an Image back to its own GameObject for the component it already is. I will confirm the declarations before editing, because the direct form only compiles if that holds.

The cost matters mostly in the countdown. There it is a component lookup every frame for as long as the timer runs. The seat setters run rarely, but they repeat the same pattern four times, and it makes a reader wonder whether some other Image is meant. Unity allows only one Graphic per GameObject, so GetComponent<Image>() on an Image returns that same Image. Using the field directly is therefore behaviour-preserving, not just probably equivalent. One option is to cache the component in Awake. That fits a field typed as GameObject or Transform, but here the field already is the cache, so adding another would only duplicate it.

MoveToHeadTarget, MoveToHeadTargetS and ResetPlayerHeadPos write base.transform. Unless this class declares its own member named transform that hides Component.transform, base.transform and transform resolve to the same property. I will check for such a member first. If there isn't one, dropping the qualifier changes nothing. The RectTransform cast and the DOLocalMove calls to headTarget and headTargetS stay as they are. So does the local-position write of headReciveS, including the existing note that ShowSelf sets the anchored position instead.

SetPass takes a bool named pass1. The name reads like a second pass object and sits right next to the field pass. I will rename it to show, because the method only calls pass.SetActive with it. The one real risk is a caller that uses a named argument, such as pass1: true, which would stop compiling. I need to search for that. Positional callers are unaffected.

Nothing else should change. The existing comments about originalTime being zero, the countdown not restarting, and index 0 of SitNum matching the unassigned seat -1 all still describe the code afterward. I am not touching those behaviours in this cleanup. The indexing with mCurPosition + 1 and curIndex + 1 stays exactly as it is.

For verification, compilation is the main check: it proves the three fields are Image and that no named-argument caller used pass1. Beyond that, a play-mode check or test should confirm that the ring's fillAmount after a tick still equals countD / originalTime. It should also confirm that SetPosition and the seating methods still give both seat images the SitNum sprite at position plus one, with -1 mapping to index 0. SetPass(true) and SetPass(false) should still toggle the pass object, and the head move tweens should still end at headTarget and headTargetS in local space.